The conditional-formatting wrappers for the Spreadsheet API still live under the DevExpress.SyvoRia namespace, and they import and cast to DevExpress.SyvoRia.Model types. They need to sit under DevExpress.XtraSpreadsheet to match the model they wrap, so the API layer stays consistent and can be resolved together with the rest of the product.

In this file, NativeExpressionConditionalFormatting declares itself in DevExpress.SyvoRia.API.Native.Implementation and imports DevExpress.SyvoRia.Model. Its Condition setter also writes out that old namespace in full when it casts the public DevExpress.Spreadsheet.ConditionalFormattingExpressionCondition to the model enum. The sibling wrappers follow the same pattern: rank, range, average, text, special, time period, data bar and icon set. So the move is a namespace rename that goes through every such file, not a fix in this one alone.

Changing the using directive alone is not enough here. The setter's cast is fully qualified, so it has to change too, and so do the namespace declarations. Otherwise the files will split across two namespaces, and NativeWorksheet and NativeConditionalFormatting will probably fail to resolve. The cast stays fully qualified because both a public enum and a model enum have the same name. The getter, the Value/ValueInvariant handling and the behaviour do not change. A test only needs to confirm that the build succeeds and that setting Condition still round-trips through the model.